The chart code in the DonetStock namespace is harder to read than it needs to be. When a value is written into the data source, a boolean called only `flag` records whether the table already had rows before the new row was added, and nothing in its name says so. Several places that add series to a chart's SeriesDic also wrap the series in an explicit BaseSeries cast that adds nothing. I want this tidied for readability, with no change at all in behaviour.

In the branch that appends a new row, the code sets `flag` to true only when `dataSource.Rows.Count > 0`. In that case it also reads the last row's time key into `dt` through `CommonMethod.GetDateTimeByTimeKey`. After the new row is added, `flag` decides whether to compare times and possibly re-sort. The comment above it already has to explain what `flag` means. I'll rename it to `hadRows`, which is what it records, and update that comment so it names the new variable. The logic, the placeholder `DateTime.Now`, and the condition stay exactly as they are.

The second part concerns the places that store a series with `child.SeriesDic[...] = (BaseSeries)x`: the candle series `cs`, the two `m` series, `bar`, and `line`. Since SeriesDic holds BaseSeries values, these casts are probably plain upcasts from types that derive from BaseSeries, so they do nothing. I'll drop them rather than change the dictionary's type or the local variables' declared types, since either of those would touch far more code. If one of these variables is actually declared as something without an implicit conversion to BaseSeries, the compiler will reject the assignment. A clean build is therefore the check that each removal is valid, and I'll rely on that rather than guess.

I'm deliberately leaving the rest alone, including the comment about earlier YScaleField entries surviving a replacement. This is a cosmetic pass. The behaviour a test should pin down is the same as before. Writing into an empty table must not attempt a time comparison. Appending in time order must not re-sort. A key earlier than the last row's must still trigger the re-sort. Each add-series path must still leave the series retrievable from SeriesDic under its name.